Two date-formatting routines in the HermetiCalendar code, the astrological date and the Islamic date, each put their finished text into a throwaway local variable and then return it. Returning the expression directly would be tidier. The output text must stay exactly the same.

The astrological date formatter builds its German sentence from astroDay, astroMonth and ariesYear. It stores the result in astrDat and returns that variable on the next line. The Islamic date formatter does the same thing: it computes uDay and uYear, builds the string with getIslamMonthNames(uMonth - 1) into islDate, and returns it. Neither local is used again, so each one only adds a name and a line for nothing. I will return the concatenation directly in both places. The expressions stay character for character the same, including the uneven spacing before getIslamMonthNames and the missing space before uYear, because fixing the latter would change the output. The comment about the 1-based month index stays where it is.

This is a pure refactor, so nothing else needs to change. A test should check that both methods return exactly the same strings for a few known inputs.